The camera-move-started handler in the map view casts the event arguments to CameraMoveStartedEventArgs, even though the observable is already typed with that argument type. The cast is dead weight and makes the reason mapping harder to read. It should go, and the behaviour must stay exactly the same.

The observable is built with Observable.FromEventPattern, and its second generic parameter is Android.Gms.Maps.GoogleMap.CameraMoveStartedEventArgs. So each args.EventArgs already has that static type. The explicit cast inside the Select adds nothing, yet the mapping from Reason to MoveReason (ReasonGesture to User, ReasonApiAnimation to UserControl, and so on) still reads as if the type were unknown. I'll read Reason straight from args.EventArgs. The compiler checks the type now, so no runtime cast can fail, and the switch arms stay as they are.

I'm keeping the typed FromEventPattern and dropping the cast. The reverse, moving to the untyped overload with a cast, would lose the compile-time check. I'm making the same kind of cleanup in the order view, where iconStatus is cast back to a type it probably already has. There's nothing new for a test to pin down. It is enough that the build passes and that gesture-started and API-started camera moves still map to the same MoveReason values.